The two Init methods that look up the enrollment and verification event connection points are hard to read. The locals have unclear names (instance, gUID). The interface ID byte arrays mix decimal and hex literals, so checking them against the documented byte order is awkward. The out value is also cast to the type it already has. I want both methods tidied so the names say what the values are and the byte tables read uniformly. Behaviour must not change: the same interface IDs are looked up, and the same retry-on-failure semantics hold.

Each Init builds a Guid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the out value in m_ConnectionPoint and then creates m_aEventSinkHelpers. The comments above already explain two things. Guid(byte[]) reads the first three fields little-endian. A throwing FindConnectionPoint leaves m_ConnectionPoint null, so the next add retries. What hurts is the surface. The local named instance is really the connection point. The name gUID says nothing about which ID it is. The arrays mix forms: 235, 140 and 13 sit among hex in the enrollment table, and 14, 15 and 4 do the same in the verification table. Anyone comparing these against a byte listing has to convert in their head. The (IConnectionPoint) cast is a no-op because the local is already declared as IConnectionPoint.

I'm keeping this a pure rename and reformat. I'll rename the locals to connectionPoint and interfaceId, write every byte as two-digit hex, and drop the cast. I could go further and switch to the Guid(string) constructor, which would sidestep the little-endian note. But that means re-deriving the string form and risking a silent field-order mistake, and the existing comments are written around the byte form. Leaving the byte constructor keeps the values trivially checkable. 235 becomes 0xeb, 140 becomes 0x8c, 13 becomes 0x0d, 14 becomes 0x0e, 15 becomes 0x0f and 4 becomes 0x04, so every byte stays identical. The order of statements is unchanged, so the null-on-failure retry path is unchanged. m_aEventSinkHelpers is still created only after the connection point is found.

Nothing else depends on these locals, since they are method-scoped. A useful check is a test that builds both Guids and compares them with the values produced by the current arrays. That pins down that no byte was mistyped during the hex conversion. The rest of the work is making sure both Init methods get the same treatment, so the two classes stay parallel.